How a directive's formula setting is applied to the shared `WorkbookPublisher.ChangeFormulaeToValues` switch differs by publishing path. The whole-workbook branch for XLSX, XLSM, XLS and MHT applies it in one form, and the per-sheet path applies it in another form. Nothing guarantees the switch is correct before a given path starts. The same duplication exists in the other publisher as well. Every path should honour the directive: include formulas when asked, and otherwise convert to values. The setting should be decided in one place so that new or changed paths cannot drift apart.

Right now the method resets `WorkbookPublisher.ChangeFormulaeToValues` to true. It then only reads `FileDetails.Formulas` inside the whole-workbook format branch, using an if/else. After that branch closes, the per-sheet path sets the flag again with a negated comparison. Both forms produce the same result: false only for `eIncludeFormulas`, true for any other value, and untouched when `Formulas` is null. So I don't expect a visible difference on today's paths. The problem is that the rule lives in two places, written two ways, and each copy runs only after control has picked a branch. Any code that publishes before those points, or a new branch, would quietly use the default.

The cleanest fix is to decide the flag once, right after the reset and before the stream buffer and the branching. Then both copies can be deleted. I'm keeping the explicit if/else and the null guard, so the existing comment about the default staying in place when no setting is given still holds. I considered keeping the terse negated form instead. It's equivalent, but the if/else matches the comment and the other publisher's style. The other publisher has the identical split: one copy in the whole-workbook branch and one in the else branch before the worksheet loop. It needs the same consolidation so the two classes stay consistent.

The edge cases are a null `Formulas`, which keeps conversion to values, and any non-include enum value, which also converts. The flag is static and shared, and this change doesn't alter that. Tests should cover several things: a whole-workbook XLSX with `eIncludeFormulas` keeps formulas, and a per-sheet run with `DistributeSeparateDocs` set does too. A directive with null `Formulas` should convert to values. An include directive followed by one without a setting should not carry formulas over.